The parking payment details screen never shows the ticket/appointment disclaimer, even for properties that have it turned on. The screen should show that disclaimer whenever the tenant's current property enables it, and hide it otherwise. Tenants paying for parking at those properties should see the same notice as elsewhere.

Right now ParkingPaymentDetailsViewModel takes only IPaymentService and IUserContext. It has no way to reach property settings, so the page cannot decide whether to render the disclaimer. The flag I need, IsTicketAppointmentDisclaimerEnabled, sits on the current property. ILookupPropertyService.GetCurrentProperty() provides that property, so I inject that service through the constructor, as the other dependencies are. Resolving it from the container inside the view model would hide the dependency and make testing harder.

I expose a read-only computed bool, IsTicketDisclaimerEnabled, instead of a stored field. That way it always reflects the current property. If there is no current property, it falls back to false through a null-conditional and null-coalesce, so no disclaimer appears. It does not raise change notifications, so the XAML binding reads it once; that is probably fine for this page. Every place that constructs this view model, and its DI registration, needs a look so the new parameter is supplied. The page markup also has to bind to the property. Tests should cover three cases: flag true, flag false, and a null property giving false.